The generated protobuf classes MyReq and MyRes in the daily_sale namespace type their event_type field as comm.EventType. The daily_sale messages should use the EventType enum defined in their own package, so the generated code matches the intended proto schema.

Right now MyReq and MyRes in namespace daily_sale declare both the private _event_type backing field and the public event_type property as comm.EventType. Field 1 is marked required, with TwosComplement data format, on both messages. The messages are supposed to carry daily_sale's own EventType, so the type reference points at the wrong package. That probably comes from the .proto importing or qualifying the enum from comm. I am retyping the backing field and property in both classes to daily_sale.EventType. Tag numbers, names and data format stay as they are, so the wire encoding of field 1 does not change.

Other files also need to change. The proto source has to be updated, and daily_sale.EventType has to exist with the values callers expect. Any code that assigns comm.EventType values to these properties needs checking, because it will no longer compile without a cast. A test should round-trip MyReq and MyRes through ProtoBuf serialization and confirm that event_type keeps its enum value.